Entering a zone stage stops at the battle's loading screen and never gets further, so stage battles cannot be played at all. Entering should load the battle itself and show its HUD. Clearing a stage should send the completion request and show the reward. Giving up should return the player Home.

Right now the zone test that enters a stage can only check that the loading screen says "Loading....". That is where the flow ends. The battle scene never loads, so nothing past that point can be tested. I want the stage battle to load for real: the UIExplore HUD comes up, and its pause button's progress label, Label_Limit, reads "/1" for a stage with a single area. So the zone test should check that label after the screen command instead of the loading text. It should still confirm that UISubZone is gone. Other tests will cover the battle itself: a cleared stage sends cmd 157 and shows the result with its reward, and giving up through the pause window returns Home without sending 157.

A side effect is that the loading screen stays up only briefly now, because the load actually finishes. The PVP, boss and criticality war tests still expect to see "Loading....". They should take their screen capture after wait 0.5 rather than wait 3, and look for the label anywhere in the run's output. Checking only the last screen would be fragile, since whether those battles also go on past loading is unclear.